New macro propagation studies start with different study types depending on where they are created. One path uses Regular and another uses Simple. Every new study should start as a field-strength study so the propagation wizard and later calculations behave the same whichever way the study was created.

In this file a new MacroPropagationStudy is built in two branches. One branch runs after the country/band selector dialog returns OK and passes the chosen Country and Band. The other runs without the selector: it resets the shared m_Band to BandType.None and passes a null country. Both branches pass PropagationStudyTypeEnum.Regular. Elsewhere, the creation path that follows a confirmed country/band selection passes Simple. The type a study gets therefore depends on the entry point, not on anything the user chose. The new wizard test builds its study as FieldStrength, so that is the type the wizard is expected to handle.

The fix is to pass FieldStrength in all three places and leave the rest alone. That includes the cancel return, the m_Band reset and the null country in the no-selector branch. I need to check that FieldStrength exists in PropagationStudyTypeEnum, and probably search for any code that switches on Regular or Simple for newly created studies. A test should check that a study made through either branch reports FieldStrength.